The return models for appointments and sent SMS messages copy field lists that already exist in other model classes. The copies can quietly drift apart when a column changes. Each model's fields should be defined once and shared, and query results must stay exactly the same.

Right now `tblAppointmentReturn` declares its own `fldId`, `tblCustomerfldId`, `fldText`, `fldDate`, `fldTime` and `fldRowNumber` next to `fldName` and `fldPhone`. `tblSMSBeskedSentReturn` repeats `fldCustomerid`, `fldCustomerName`, `fldtlf`, `fldBesked` and a string `fldDate`, which is probably the same shape as `tblSMSBeskedReturn`. I'll make them inherit from `tblAppointments` and `tblSMSBeskedReturn` and keep only the extra properties. I could reuse the base classes outright, but separate type names keep any type-keyed or generic read code working. Once the two SMS return types share a base, `ReadSms<R>` can constrain `R` to `tblSMSBeskedReturn` and set `fldDate` directly instead of going through reflection.

Some things still need a check. `tblAppointments` must really carry every removed property, `fldRowNumber` in particular, with the same types. `Database.Read<R>` must pick up inherited public properties, so it can't filter to declared-only members. If it maps by property position, the base-first order could matter. A test should read appointments and sent SMS rows and confirm every field is filled, and that `fldDate` comes out empty when the column is null.